In the PDV sale window, typing a code that matches no stocked product into the entry box should clear that entry, so the cashier can still close the sale with the items already added. Today the description and line subtotal of the previously looked-up product stay on screen, so the window looks as if it still holds a pending item. The item already added to the sale should be kept untouched. The sale should then close normally: one cash record with the correct subtotal and no discount, and the window closes. Cashiers often leave a mistyped code in the box.

When txtdesc loses focus with a code that does not resolve to a product, itensagendados goes down one of two clearing paths. Each one empties txtdesc, lblest and lblpreco and resets txtqtd to 1, and the first one also clears identradaproduto. But the description and the line subtotal are cleared through lbldesc and lblsub. The controls the entry area actually shows and reads are txtdescricao and lblsub2. So after a bad code, txtdescricao still holds the last product's name and lblsub2 still holds its subtotal. Anything later that reads those controls probably treats the leftover entry as a real line.

The fix is to point both clearing paths at txtdescricao and lblsub2 instead of lbldesc and lblsub. I don't want to add a separate "ignore the entry box" check at finalize time. That would leave the screen showing stale data, and it would add a second rule that has to agree with the lookup logic. The existing comment says txtqtd is reset to 1 before mostrar_dados3 runs so that routine never sees an empty box. That ordering stays as it is. The only thing that changes is which controls get blanked. The nested branch that falls through to mostrar_dados4 in its Else is left alone. Whether lbldesc and lblsub are still used anywhere else needs a look before anyone considers removing them.

The test should copy the real flow. It sets up 'Em Aberto' and 'Balcao' if they are missing, adds a product with stock and a stock entry, logs in, and opens the cash register. It then opens the form with from = "pdv" and adds two units at 15. Next it types "9999" and fires txtdesc_LostFocus, and asserts that txtdescricao is empty. Finally it enters 30.00 as received and clicks btnfinaliza.

The test pins the outcome through the agendamento id read from txtagendamento. There must be exactly one caixa row for that agendamento, with subtotal 30 and desconto 0, and the form must be disposed. Those checks together confirm two things. The leftover code neither added a phantom line nor changed the total. And it did not block the sale from closing.